The point-in-rectangle helper on RectangleOps has an unclear name, dDA, which tells nobody reading a caller what it checks. It should be renamed so every call site reads as a containment test. Behaviour must stay exactly as it is.

Every caller passes a rectangle as x, y, width, height and then a point, and branches on or returns whether the point lies inside. In this file, CompareAxisParallelRects tests both corners of one rectangle against the other in each direction. The single-intersection branch picks s or t depending on whether (x3, y3) sits in the box. The name dDA hides all of that, so each call needs a comment or a trip to the definition. I'm renaming the method to Contains instead of adding a wrapper. A wrapper would leave two names for one check and the old one would keep showing up.

The rename has to reach every caller. That includes the Epsilon-widened cell lookups, ContainsPoint on NodeInfo, IsOutside with its 0.001 padding, and GeometryUtil. Arguments stay the same, so edge handling such as whether points on the border count stays as it is. Beyond a clean build, tests should pin down that boundary behaviour and the nested-rectangle result of CompareAxisParallelRects.